A user object carries its group only as the numeric UserGroupID. Screens that list or show users have to look the group up separately to display its name, and they cannot get the user's events with the user. The user record should bring back both the group's name and the user's events.

Today the row constructor reads RoleID, IsActive and UserGroupID (from "usergroupid") with the cdRow helpers, along with the created and modified audit fields. The group itself exists only as an id. I will add a GROUPNAME constant, "usergroupname", and read it with cdRow.StringValue into a new GroupName data member. This follows how the other columns are read and keeps the column key in one place. I will also add an Events array as a data member. It stays unset in the constructor, so whichever caller builds the user probably has to fill it from a separate query. I should check how StringValue treats a missing column. Queries that do not yet join the group name may return null or an empty string, so I should confirm which.

The stored procedures that return users still need a look. They must alias the group name as usergroupname, or GroupName will stay empty. A test should build a row that has usergroupname and one that lacks it, check GroupName in each case, and confirm that both new members round-trip through the data contract serializer.